In the Ballistics wind-correction code, the local named `sign` actually holds a signed angle in degrees, not a sign, which misleads anyone reading or tuning the aim logic. The name should say what it holds, with aiming behaviour left exactly as it is.

The method builds `x_path`, the horizontal path the arrow would follow toward the target once wind displacement is added. It takes the unsigned angle `a` between `viewTarget_ownPosition` and `x_path`. It then picks `a` or `-a` from the y component of their cross product. That value is passed to `Quaternion.AngleAxis` around `Vector3.up`, which turns `forward` against the wind. Calling it `sign` suggests ±1, so a reader could expect it to be multiplied by something later and misjudge the rotation.

I'll rename it to `signedAngle` and leave the comparison, the branch order and the rotation untouched, so the behaviour stays the same. The variable is local, so nothing outside the method is affected. The other renames in this cleanup are separate and don't touch this logic. A test should confirm that the returned direction is unchanged for wind on either side of the view-to-target vector and for zero wind.